The broadcast address computation inside BroadcastAddresses is cluttered by a redundant inner byte cast on the complemented mask byte, which makes the bitwise expression harder to read than it needs to be. Please tidy that expression so it reads plainly, while every interface still produces exactly the same directed broadcast address as today. The loopback and non-IPv4 filtering and the fallback to the limited broadcast address must keep working as they do now.

BroadcastAddresses walks every network interface that is up and not loopback. For each IPv4 unicast address that has a mask, it ORs each IP byte with the complement of the matching mask byte and collects the results in a HashSet. If nothing is collected, it returns IPAddress.Broadcast. The per-byte expression casts the complemented mask to byte, then ORs and casts to byte again. In C# the ~ operator promotes the byte to int, so ~mask[i] is a negative int, for example -256 for a mask byte of 255 and -1 for 0. ORing that with ip[i] and truncating to a byte keeps only the low eight bits, which are already the right broadcast byte. So the inner cast adds nothing, and I am dropping it and keeping only the outer one.

I am checking the edge cases by hand. A 255 mask byte gives ip[i] back, a 0 byte gives 255, and a partial byte such as 128 keeps the top bit of ip[i] and sets the rest. All of these match the current results. One thing needs a look: whether the project compiles with checked arithmetic. With it, casting a negative int to byte would throw, but the current code already does that in its inner cast, so this edit neither adds nor removes that risk. A test should confirm that a /24 address gives x.y.z.255, that a /16 and an odd mask like /20 come out right, and that IPAddress.Broadcast is still returned when no interface qualifies.